One-shot effects created through the particle effect manager never go away. Each call leaves a holder object under the category's one-shot parent, so they pile up for the rest of the session. Unloading a category also ignores one-shots that are still playing and can drop their resource while they are on screen. One-shots should erase themselves once their effect has finished. Their resource should count as in use until then, so unloading the category keeps it for them, and it unloads normally once they are gone.

Today the one-shot path creates an EntityEffect and registers it with a default RegistParameter, which leaves it unlimited with no life. Nothing ever erases it. It also never touches the loaded resource's reference count, so the category's unload has no idea the effect is being used. EntityEffect's Update only follows the transform. The RegistParameter setters are write-only, so Regist could not read IsLimited or Life even if it wanted to.

My plan is to give EntityEffect real limited-life behaviour. Regist copies IsLimited and Life from the parameter (which needs getters). Update counts the life down by Time.deltaTime and calls OnErace once it reaches zero. OnDestroy raises a new destroy event. I put the release in OnDestroy rather than FinishedEvent so the count also drops when the holder is destroyed some other way, such as being killed along with its parent. The one-shot registers with IsLimited true and Life 0, because the current placeholder has no art and should disappear on its first frame. It adds one to the resource's refCount and subtracts one from the destroy event. EffectResource entries are copies, so the change has to be written back into the list by index. If the entry has already been unloaded, the write is skipped. I still need to check that UnloadResource really keeps entries whose refCount is above zero.

The test should load "foie", fire two one-shots, and unload the category. A third one-shot should still play, giving three children under the Technique one-shot holder. After a few EngineLoop steps there should be none. A second unload should then drop the resource, so a fourth one-shot creates nothing.